When a participant list is extracted from the session management dialog while no presentation is open, the add-in fails afterwards, because it tries to refresh a participant pane that doesn't exist or has already been removed. The extraction should complete cleanly with no presentation open. The pane should still refresh whenever one is present.

In Connect, the case that opens frmSessionMgmt with mode 3 shows the dialog modally. Afterwards it calls m_oPartTaskPane.ExternalFillLists with the presentation's TurningPoint\Participants folder, so newly extracted lists show up straight away. That call assumes the pane exists. With no presentation open, m_oPartTaskPane is either Nothing or a control that has been torn down. Calling into it then throws a null reference or touches a disposed control. That breaks a command that should work with no presentation at all.

I'll guard the refresh so it runs only when the field is non-null and not IsDisposed. I check both because the comment and the symptom suggest the field can keep a reference to a removed pane. If there is no pane, the refresh is simply skipped, and the extracted lists will probably load when a pane is created later. The other dialog cases, such as "Extract PPT", probably deserve the same look. A test should open this command with no presentation and confirm there is no exception. It should also confirm that with a presentation open the pane still gets refilled.